Clicking the 火流星 menu entry while a mobile number is logged in needs to actually work. Today only the logged-out path is covered: the app says a mobile login is needed, opens the mobile login form and opens no page. With a number logged in, the 火流星(两融) page should open without any unhandled exception reaching the application. It should show its 涨停 and 连续涨停 lists first and tell the user when its permission server does not answer. Without this, users who have logged in cannot reach the feature.

The existing test, HuoLiuXingAsksForAMobileLoginFirst, saves Global.LoginedMobileNo and clicks the menu button with no number set. It checks that the only dialog is MobileLoginForm and that the XtraTabControl behind the layout's private TabLayout field has no pages. The logged-in branch is never exercised. When a number is present the menu should open the 火流星(两融) page, and that page's load probably touches the permission server and its own tab control. If it throws, the failure goes to Application.ThreadException instead of failing visibly, so I need to look at the page's load path and fix whatever breaks there.

I am extending the same test rather than writing a new one. It already sets up the menu and layout and restores the mobile number in its finally block. After the logged-out checks I set a fake number and record every exception raised through Application.ThreadException. I click again using the existing StockJobsTests.Yes helper, and SystemMenuTests.When watches for any MessageBox the click opens, with an action that does nothing. The test is renamed to HuoLiuXingOpensOnceAMobileIsLoggedIn to cover both paths.

The test should pin down four things: no exception is thrown, CurPageCaption is "火流星(两融)", some message begins with "火流星权限查找失败", and the first two tabs of the page's xtraTabControl1 are 涨停 and 连续涨停. The failure message is expected because there is probably no reachable permission server under test, so the page has to report that failure instead of crashing. I use Take(2) so the check does not depend on any tabs after the first two.